Local variable names in the gameplay scripts are vague or inconsistent. The box script calls its spawned coin popup `instal`, and other scripts use `PopUp`, `PP` and `temp`. We want descriptive, consistently cased names across these scripts so the code is easier to read and maintain, with no change in behaviour.

In the box script (class Dabba), the collect branch plays the "Box" sound and instantiates `popUpCoin` at the screen point of the box's position. It stores the result in a local called `instal`, spawns a particle, and sets the popup's `PopUpText.textValue` to `tempCoin`. The name `instal` says nothing about what the object is. CoinFunction does the same job with a variable named `PopUp`, which is PascalCase like a type and differs only in case from the `popUp` field. So I'm renaming the local to `popUpInstance` in both places to make them match.

This is purely a rename of a local, so nothing outside the method depends on it. I only need to update the one later use, the `GetComponent<PopUpText>()` call. The same sweep also renames `PP` and `temp` in the generators to `prefab` and `index`, and drops the unused `platformInstance` locals. There's no new behaviour for a test to pin down. A successful compile, plus a quick play check that the box popup still shows the right coin value, covers it.